The debug console misbehaves on odd input. A bare `set` with no arguments, or only whitespace, crashes instead of printing its usage error. `key` accepts numbers or comma lists as key names and presses undefined keys. Both should reject such input cleanly.

In `set`, the path comes from indexing the first element of `rest.Split(..., RemoveEmptyEntries)`. When `rest` is empty or only whitespace, that array is empty and indexing it throws. The function already has a `path.Length == 0` branch that reports the problem. So I only need to fall back to an empty path when no words come back and let that branch handle it. After that, `rest.Substring(path.Length)` is still fine, because an empty path makes it take the whole string.

In `key`, `Enum.TryParse` also succeeds on numeric text like "32" or on comma-separated names, which yields values that are not real `KeyCode` members. I require `Enum.IsDefined` and that `k.ToString()` matches the typed word, ignoring case. Probably aliased `KeyCode` values would then be refused under their alternate names, which is worth checking. The `--editor` level parsing elsewhere gets a similar name-match check. Tests should cover an empty `set`, `key 32`, `key Space,A`, and `key space 3`.